In the summary view, choosing the main symbol in the symbol combo changes the button to "Del". Clicking it then tries to add the main symbol again instead of removing its series. Clicking the button with nothing selected in the combo also throws. The button should do what its label says for the main symbol, and a click with no selection should quietly do nothing.

Right now `SymbolListCombo_SelectionChanged` sets `btnAddDel` to "Del" when the selected symbol is in `_viewModel.AllAddedSymbols` or equals `_viewModel.MainSelectedSymbol`. `btnAddDel_Click`, however, only checks `AllAddedSymbols` when choosing between remove and add. So for the main symbol the label and the action disagree, and the click goes down the add path. The handler also calls `SelectedItem.ToString()` with no null check, so it throws if the combo has no selection. The fix is to give the click handler the same condition the selection handler already uses, so an "or" against `MainSelectedSymbol` sends the main symbol to `OnRemveSeries` and then resets the label to "Add". I prefer this to dropping "Del" for the main symbol because the selection handler already says the main symbol is removable.

I'll put a null-selection guard with an early return at the top of the click handler. The selection handler still reads `SelectedItem` without a guard, which probably deserves a look later. I also need to rewrite the comments that describe the old mismatch, and the same view in the other module needs the same change. Tests should check three things: clicking with the main symbol selected removes it, clicking with an added symbol still removes it, and clicking with nothing selected does nothing.